The maintenance form no longer builds now that the shared UI types live under GallaTor.UI.Core. Its invoice total recalculation and its cotisation CIE split treatments show confirmation questions, warnings and success or error messages, and they set status icons through `UI.`-prefixed names that no longer point at anything. The form should compile again against the relocated message box, question type, response and form icon types. Every question, message text and status line must stay as it is, so operators see exactly the same prompts and progress while these one-off treatments run.

Today every user-facing call in this form goes through a short `UI.` prefix: `UI.UserMessage.MessageQuestion` with `UI.MessageQuestionType.YesNo`, responses compared against `UI.UserMessageResponse.Yes`, the `MessageCritical`, `MessageWarning` and `MessageInformation` calls, and status lines set with `UI.FormIcons.Processing` or `UI.FormIcons.Import`. The prefix only resolved because a `UI` namespace could be reached from `Forms.Maintenance`. The shared types now sit in `GallaTor.UI.Core`. The Krypton control base shows this, since its new `ParentStatusSetInfo` takes a `GallaTor.UI.Core.FormIcons` and hands it to `BaseForm.StatusSetInfo`. The short prefix no longer lands on those types, so the form stops compiling.

I could add an `Imports GallaTor.UI.Core` and drop the prefix altogether. I'd rather write out `GallaTor.UI.Core.` at each use. This file already mixes `Lordaren.InterServices.Data`, `Objets.*` and fully written `GallaTor.Objets.References` names. A bare `UserMessage` or `FormIcons` could also bind to something else in the Lordaren or GallaTor trees, and there is now a sibling `GallaTor.UI.Specialized` namespace as well. I can't rule that out without checking every import in scope, so the full name is probably the safer choice. It also keeps the file consistent with the explicit style it already uses for `GallaTor.Objets.References.Annee` and `Departement`. The cost is only longer lines.

The work itself is mechanical, but a few spots need care. The local declared as `UI.UserMessageResponse` has to become `GallaTor.UI.Core.UserMessageResponse`. Otherwise the later `r = ...MessageQuestion(...)` assignment and the `If r = ...Yes` test would end up comparing two different types, or fail to build. The two inline questions in the bovine and ovine/caprine branches compare the call result directly against `UserMessageResponse.Yes`. Both sides must move together. The `Case Else` branches in both `GetPrestationCIE` helpers report an unknown species, and they need the same treatment even though they only fire on bad data. The `Errorend:` labels and `GoTo` flow, the transactions and `TypeCotisation.ResetDictionary()` stay exactly as they are. I'm only renaming qualifiers.

`Me.StatusSetInfo`, `Me.ProgressBarSetValue` and the cursor helpers are inherited from the base form. Their icon parameter is now typed as `GallaTor.UI.Core.FormIcons`, so the enum values passed here must come from that same type. That matches what the Krypton control base forwards. The message texts and format arguments such as `typeCot.Libelle`, `idFacture` and `cot.IdComplementCotisation` stay unchanged, so the wording operators see is identical.

Other forms in the project that still use the short `UI.` prefix probably hit the same problem. They need a look, but that is separate from this file. The same wave of changes also renames `ActionRealiseSurObjet.Valid` to `Validation` elsewhere. Nothing in this file uses that enum, so nothing here depends on it.

There is no logic to test beyond the build itself. A check should confirm the project compiles and that this form has no remaining reference to a bare `UI.` qualifier. A quick manual run of the split treatment should then confirm three things. Answering No to both species questions still commits without processing anything. Answering Yes shows the processing status lines with the expected icons. A forced failure still shows the critical "TRAITEMENT TERMINE EN ERREUR" message after the rollback.